Equipped weapon loadouts per hull are written to the local save file, but they do not survive being read back. After a fresh start with a saved account, the hulls lose the weapons the player equipped. Loadouts should come back from the file exactly as saved, and files already written should still load, so that players keep their setups between sessions.

Right now `UserLocalModel.EquippedWeaponsOnHulls` is a list of `KeyValuePair<int, EquippedWeaponsClass>`. `UserController.UpdateLocalModel` fills it with one pair per owned hull, and `FillNewLocalModel` resets it. `PlayerController` later walks the list and matches `weapons.Key` against `OwnedHulls`. Writing the pairs seems to work, but `KeyValuePair` exposes `Key` and `Value` as read-only properties. The serializer probably cannot set them on load, so each entry comes back with a key of 0 and a null value, and the loadout is lost. I will replace the pair with a small mutable class nested in `UserLocalModel` that has public `Key` and `Value` fields. Keeping those two names keeps the JSON shape `{"Key":..,"Value":..}`, so existing save files should still parse. It also means `PlayerController` only needs its loop variable type changed, since it still reads `.Key`. The two places in `UserController` that build the list change to match, and the add becomes an object initializer.

A test has to prove the round trip, not the in-memory state. The login helper for a saved account should therefore read the local model again from the file, the way a new start does. The test can then equip weapons, log in again with the saved account, and check that each hull gets back its front and rear weapons.